The Number to Words dialog should be able to use the shared add-in controls library, as other add-in forms do. Referencing that library must not change where the dialog gets its own text. The window title and name, the warning and information message captions, and the help link must still come from the Number to Words localization resources, not from a similarly named resource class in another library. The dialog should look and behave as it does today, with the same product name in its title and captions and the same help page.

The form imports ObroVik.AddIns.NumberToWords.Localization and refers to the bare `strings` class for `ProductNameShort` and `ProductHelpLink`. It does this in several places: in `applyLanguage` for `this.Text` and `this.Name`, as the caption for the trial-expired and select-valid-range warnings, as the caption for the insert-as-formula information message, and in `on_MainTemplate_AdxHelpClick` for the help link. Right now only one `strings` is in scope, so the short name resolves cleanly.

I want to bring in `using ObroVik.AddIns.AdxControls;` so the form can use shared controls from that namespace. That import probably also exposes a type called `strings`, perhaps a resource class in that library. Every bare `strings` in this file then becomes ambiguous and the build fails. Worse, if only one candidate were picked up, the form could quietly show another library's product name or help link. Qualifying each use as `Localization.strings` fixes this. Inside the `ObroVik.AddIns.NumberToWords` namespace, `Localization` resolves to the add-in's own localization namespace, the same way the file already writes `Templates.Localization.messages` for the shared template resources. I prefer this to a using alias or to dropping the import. It matches the qualification style already in the file, and it makes the choice of resource obvious at each call site. I leave the caption argument order and every other argument alone.

I still need to check the other bare names, `ui` and `messages`, used for button text, checkbox text, and `msgResultIsCustomUDF1`. If the AdxControls namespace also defines either of them, they need the same qualification. Otherwise they can stay as they are. I also need to confirm that nothing in AdxControls named `Localization` shadows the add-in's own namespace, since that would send the qualified name to the wrong place. Any other file in the add-in that adds the same import will hit the same ambiguity.

The main check is that the project compiles with the new import. After that, a test should pin down the visible behaviour. With a non-English culture set, the form's `Text` and `Name` after `applyLanguage` should equal the Number to Words `ProductNameShort`. The help click should still pass the Number to Words `ProductHelpLink`. The warning and information message boxes should keep that same product name as their caption.